Two inventory transfers in the scene code handle items wrongly. First, when some units from another inventory (a chest, say) are auto-equipped onto an actor, that equipped unit still counts toward the total for the rest of the transfer, so the later accounting is off by one. Second, splitting a stack onto another party member puts the split units back into the inventory they came from instead of the chosen member's inventory. Both should move exactly the intended units to the intended place, so players neither lose nor duplicate items and transfers land where they aim.

In the auto-equip path, once `target_actor.change_equip` succeeds, the code removes one unit from `other_inventory` at `slot` and decrements `remain`, but leaves `total` alone. The comment gives the expectation: with total 3 and one auto-equipped, the chest drops 1 now and later 2 minus 0 if both fit. That arithmetic only holds if `total` also loses the equipped unit, since it is no longer part of what has to go into bags. So I decrement `total` together with `remain` and reword the comment to say the unit leaves both counts. I still need to check how `total` and `remain` are used further on to be sure each later subtraction now comes out correctly.

In the split path, the code removes `number_to_split` units from `dest_inventory` at `bag_index`/`slot_index` and then calls `gain_item` on that same `dest_inventory`. The result is that the units go straight back where they came from, and `potential_destination`, which may be another party member, receives nothing. The fix is to call `gain_item` on `potential_destination` instead, and to attach and later clear the `on_item_added_to_slot` callback on `potential_destination` too. Otherwise the sprite-move animation would hook into the wrong inventory, and a stale callback could be left behind. The removal from `dest_inventory` and the map-loot fallback for `number_not_inserted` stay as they are.

One edge case needs a look: `bag_index` is passed through to the destination's `gain_item` even though it belongs to the source. That is probably a preferred-bag hint, but it should be checked. Tests should cover three things. Splitting onto another member should reduce the source slot and add the units to that member. A full destination should drop the leftover as loot. Auto-equipping from a chest should leave the correct number of units to place.